In the screenshot control, the code that places the drawing style bar beside the drawing toolbar keeps the toolbar's bounds in a local variable named `rectCircle`. The name suggests a circle shape and confuses readers. It should say that it holds the toolbar's bounds, and the positioning behaviour should stay exactly as it is.

The method reads `wagDrawCtrl1.Bounds` into a local, checks `DrawToolsDockStyle`, and moves `wagDrawStyle1`. For Top and BottomUp it places the style bar just above the toolbar, at the toolbar's Y minus the style bar's height minus 2. For Bottom it places it 2 pixels below the toolbar's Bottom. Any other dock style leaves both coordinates at 0. The local is called `rectCircle`, although it has nothing to do with circles; it is only the toolbar rectangle. That probably comes from copied shape-drawing code, and it makes the placement logic harder to follow.

I'll rename it to `toolbarBounds` and update the four places that use it. I considered reading `wagDrawCtrl1.Bounds` directly each time, but one named local is clearer and makes a single read. No arithmetic, condition or other member changes, so behaviour stays the same, including the 0,0 fallback. Any test would just confirm that the style bar lands at the same positions for each dock style as it does now.